Today the asynchronous conditional-order query never calls the caller back if the underlying query throws. The error gets logged, but anyone waiting on the callback hangs with no signal. The async path should match the sync one: log the failure, then still invoke the callback with an empty list so callers always get a response.

Right now the worker method casts its state object to WaitCallStateVO, pulls out the ConditionOrderQueryConditionVO, calls QueryConditionOrderInfo, and only then invokes waitCallStateVO.CallBack. Everything sits inside one outer try/catch. When the query throws, control jumps straight to the outer catch, so the callback is skipped. The class summary even documents that async callers get no callback at all. That is an awkward contract, because a caller waiting on the callback can't tell a slow query from a failed one. I want the async path to mirror the sync behaviour, which returns an empty list on failure.

The narrowest fix is to wrap only the QueryConditionOrderInfo call in its own try/catch. On failure it logs through SaleMemoryData.GetInstance().SaleLogger.Error and falls back to a new empty List<ConditionOrderInfo>. I'll keep the outer catch, so a bad cast or a callback that itself throws is still logged, and I won't invoke the callback a second time from there. I'll also update the summary and the inline comment to say a failed query now delivers an empty list. A test should stub the query to throw and assert that the callback fires exactly once with an empty list. It should also check that the success path still passes the real results through.